The application's command-line switches (NOSPLASH, SQLD, REPOSITORYEDITOR, SECURITYEDITOR, UDAEDITOR, OLDHIERARCHY) only work with a leading slash. Users coming from Unix-style shells or scripts naturally type a dash, such as -NOSPLASH, and the option is silently not applied. Both prefixes should be accepted and mean the same thing.

The option loop in misavia compares strCmdOption against literal strings such as "/NOSPLASH", "/SQLD" and "/OLDHIERARCHY". An argument written with a dash matches none of these branches, so the flag is silently not set. The variable name does not say whether the argument is already uppercased before comparison, as sUpperArg's name does in the sollazo counterpart. That leaves open whether case is a problem too or only the prefix is. I accept the dash form by adding an equality alternative in each of these branches. I'm not stripping the first character generically, because other branches (the help check and whatever parses values between NOSPLASH and SQLD) may depend on the exact form, and I haven't checked them. An explicit alternative per switch keeps the rest of the parsing untouched.

The sollazo parser has the same switches and needs the same treatment, including its extra /ADVANCEDMODE switch, so the two stay consistent. I'm leaving the help option and the value-taking options as they are for now; whether they should also accept a dash still needs a look. A test should pin down that each listed switch sets its boolean with either prefix, and that the slash form behaves exactly as before.